In the GestGare_Cruscotto dashboard, when an operation throws an exception, the exception message appears in the activity list marked as a success. Failures look like normal progress, so users can miss them. Exception messages should be flagged as errors.

Three catch blocks in this class handle exceptions the same way. Each passes ex.Message to aggiungilista with the status "SUCCESS", then calls Application.DoEvents so the list refreshes. The third one then falls through to return false, so even the caller treats it as a failure, while the log entry says otherwise. This is probably a copy-paste slip. The fix is to pass "ERROR" as the status in all three places.

I'm keeping aggiungilista's signature and the DoEvents call as they are, because only the label is wrong. Before I commit to "ERROR", I still need to check that aggiungilista recognises that exact string. It may choose a colour or icon by comparing the status text, and an unknown value could fall back to a default that looks like success. A test should force each of these three paths to throw and check that the list entry carries the error status and the exception's message.